In the coin pusher's offline-coin calculation, the elapsed time since the last saved game time sits in a variable named just `l`. That name is easy to misread as `1` and says nothing about its purpose. It should have a name that says it is offline time, with behaviour left exactly as it is.

The method parses `GameContext.Instance.cp_gametime` as ticks. It subtracts that time from `DateTime.UtcNow` and stores the resulting `TimeSpan` in `l`. It then divides `l.TotalSeconds` by `interval` to get `owedCoins`, and the comment says one coin is owed per 540 seconds offline. A lone `l` next to numeric arithmetic reads almost like the digit one, and it hides that the value is time spent away from the game. I am renaming it to `offlineTime`, which matches the comment and the `owedCoins` it feeds. This is a local variable used in only two places, so no other code depends on the name. Extracting a helper or changing the arithmetic would go beyond a readability fix.

Nothing about the logic changes. The check for the string "null", the tick parsing, the fractional division kept until the later cast, and the `initCoinNum - 20` branch all stay as they are. The same kind of cleanup is happening in the related doll catcher and coin pusher UI classes, where vague names like `k`, `num` and `go` are being given descriptive ones. There is no new behaviour to test. An existing check on the owed-coin count for a known elapsed time should still pass unchanged.